Signing in to an Outlook.com or Hotmail source can leave the export stuck waiting. If the sign-in window fails or is closed, the waiting login step is probably never told it finished. On success, the source's Graph client may not be ready before the export continues. Both paths should complete reliably.

Inside the task, the interactive path calls AcquireTokenInteractive with the source address as login hint. It stores the result in ConstantsDll.result and authenticationResultSource, records the token time, and brings the window to the front on the main thread. The catch logs the error under "VC.T1EWS_L01" and returns 1. Neither path touches ConstantsDll.iAsyncThreadRet. The target-side sign-in works differently. Its login thread waits for that flag to leave zero, so every exit there sets it. The source side very likely depends on the same handshake, which would explain the hang, especially when the user closes the window and ExecuteAsync throws.

I will follow the target's pattern. After the token arrives, I await T1EL1() so the source's Aspose Graph client is built from the fresh result. Then I set iAsyncThreadRet to 1, and I set it in the catch as well. The order matters. T1EL1_Tar resets the flag, and T1EL1 probably does too, so setting it earlier could be wiped before the waiter sees it. I still need to check that T1EL1 resets the flag the way T1EL1_Tar does. A test should check that the flag is nonzero after a failed sign-in. It should also check that after a successful one the flag is set only once the client exists.